The business layer no longer builds. New types have arrived in the model namespaces, and in the report printing code the short names `Arquivo` and `Parametro` now resolve ambiguously or to the wrong type. The calls that create folders, write files, delete files and remove the temp directory are affected, as is the debug log helper's parameter list.

The step that merges several PDFs into one printed document also has to keep working with the PDF copy API we compile against.

The project needs to compile again, and report generation, merging and cleanup need to behave exactly as they do today. Printing of documents depends on this.

In the report printing class, the code calls `Arquivo.createFolder`, `Arquivo.TryDeleteFile`, `Arquivo.gravarArquivo` and `Arquivo.excluirDiretorio` on the bare name. `GravarLogDebugReportGetCommandText` takes a `List<Parametro>`. Both names relied on being the only candidates in scope. With the new model types, `Arquivo` can also mean `Model.Arquivo`, and `Parametro` is probably no longer unique either. So the compiler either rejects these names or binds them to something else. The fix is to fully qualify them: `Util.Arquivo` for the file helpers and `Model.RPT.Parametro` for the log helper. Qualifying at each call site makes the intent explicit and matches what the other BLL classes are doing.

I considered a using alias at the top of the file instead. The export service keeps `using Arquivo = Util.Arquivo` and still qualifies its calls. The trouble with an alias is that it hides the choice, and it can collide again when another type arrives. Qualifying only touches a handful of lines here.

The PDF merge loop currently calls `pdf.AddDocument(pdfReader)` for each source file. The files are ordered by grupo, empresa, filial, unidade, diferenciadorNumero, serie and numeroSequencia. I am replacing that call with an explicit loop from page 1 to `pdfReader.NumberOfPages`, inclusive, that calls `pdf.AddPage(pdf.GetImportedPage(pdfReader, pagina))`. Page-by-page import is probably the form the copy object reliably supports in the iText version we reference, and it produces the same result: every page of every source, in order. The page numbering is one-based, so the bound must be `<=`. A source with zero pages simply contributes nothing. The ordering of sources and the `Close`/`Dispose` of each reader stay as they are. I still need to check that closing the reader right after importing its pages is fine with this copy object, since imported pages may reference reader data until it is released.

Nothing else in this method changes. It still creates the Impressao and RPT folders, writes the uploaded report, tries to delete the temp file, and swallows errors when removing the temp directory. Other BLL files need the same `Util.Arquivo` qualification, and their aliases and usings have to follow the model changes. A test should merge two or three PDFs with known page counts and check that the result has the summed page count in the sorted order. It should also cover a report run that creates and cleans up its temp folders, so the qualified helpers are exercised.